The retention-time alignment code still evaluates its fitted line segments through `Evaluate.Polynomial`. The math library we now build against probably no longer offers that entry point, or marks it obsolete. Alignment should build cleanly against it and still map retention times between files exactly as before.

For each pair of neighbouring points in `xS`, this alignment class fits a line with `Fit.Line`. It stores the result as {intercept, slope} together with the segment start. `CalcOtherRt` finds the right segment and returns `Evaluate.Polynomial(rtFrom, parameters.Item2)`, which gives c0 + c1*rtFrom. A comment next to the fit says the tuple order matches what `Evaluate.Polynomial` expects. The polynomial evaluator now lives as `Polynomial.Evaluate`. As far as I know it takes the same ascending coefficient order, but I should confirm that against the library version we pin. If that holds, the stored parameters need no reordering.

I could suppress the obsolete warning or wrap the call in a local helper. Calling the library's own replacement directly is simpler, and it keeps every call site consistent. The other alignment class (quadratic `CalcOtherRt`) and the peak RMSD calculation in the file-type code use the same call, so they switch together. I'll also update the comment so it names the new method. A test should pin `CalcOtherRt` to known values for a fitted linear segment, with intercept and slope in the right order, and should also check the value at a segment boundary.